Today a new project cannot be saved in the add/edit form under the name of a project that was deleted. The form reports a duplicate, or it ends up treating the old deleted project as the new one, so the category links land on the wrong record. A deleted project's name should be free to reuse. The new project should be saved as a record of its own and filed under the categories ticked in the form.

When currentID is 0, the save path loads the projects table and calls projectsDAO.Find(dt, name) on every row. A soft-deleted project of the same name therefore sets isDuplicate and blocks the save. There is a second problem after Add succeeds. The form locates the new row with projectsDAO.Find(name), and the deleted row can come first by name, so the category links probably get attached to the deleted project's row. I plan to filter the duplicate check through a DataView that keeps only rows where FIELD_PROJECTISDELETED, converted to Boolean, is false. I will pass that filtered copy to Find, but Add still gets the full dt, not the filtered copy, so the row goes into the real table. Add currently receives projectsDAO.currentDataTable. I am switching it to dt, which I expect is the same table after Load, but that assumption still needs checking. For the lookup after saving, I take the last row of currentDataTable, on the understanding that Add appends the new row there.

The test should save a project under a name and then delete it. It should then save another project under the same name with My Projects ticked. It should check that no dialog is left pending, that the new currentID is nonzero and differs from the deleted ID, and that exactly one live category link to My Projects exists for the new ID.